Authorising a pending stock item copies it from the staging table into StockItems, but the copy is fragile and incomplete. The insert relies on StockItems keeping an exact column order. It does not carry the item's second unit price or bulk quantity, so the approved item loses them. The staged picture must also reach the live row. After approval, the live item should hold everything that was entered and staged: names, prices, levels, picture, second price and bulk quantity. All of it should be written in the same posting transaction as the rest of the authorisation.

Right now, once StockPostdisplay reads the staged row, the code runs "insert into StockItems values(...)". That statement has no column list, so every concatenated value has to fall in exactly the position the table defines. StockItems probably now has more columns than the insert supplies, including UnitPrice2 and BulkQty. If so, the positional insert either fails or lines values up against the wrong columns. Either way, the second price and bulk quantity never reach the approved item. The picture also needs handling: it is binary, so it cannot be concatenated into the SQL. It has to go in through the @Stocks parameter on frmParent.StockTabledata, which is probably the command that DBStockPostTransQuery executes. That still needs a check.

I'll name the columns explicitly, from CompanyCode through ImageString, so the insert no longer depends on table order. Before the insert, I clear StockTabledata.Parameters and bind @Stocks to the staged ItemImages. After the insert, I clear the parameters again so the picture parameter does not carry over into the next statement run on that command. I could add UnitPrice2 and BulkQty to the long concatenated insert, but that means more quoting around numeric values. Instead I'll follow the pattern the customer authorisation is getting. A parameterised "update StockItems set UnitPrice2=?,BulkQty=? where CompanyCode=? and ItemCode=?" runs through PostVouchers.PostExec on StockPostConn and StockTx. Because it shares that connection and transaction, it commits or rolls back together with the insert.

For edge cases, staged UnitPrice2 or BulkQty may be null or blank. Appending "" and passing the result through Val turns those into 0 rather than throwing. CoyCode and ItemCode get the same "" treatment. A test should authorise a staged item that has a picture, a non-zero UnitPrice2 and a non-zero BulkQty. It should then confirm that the live row holds all three and that the other fields land in their named columns. It should also confirm that if the authorisation fails before the commit, neither the insert nor the update remains.